The cycle start and end days chosen in the medium add window are saved as 1 for Monday through 7 for Sunday. The loan end date computation reads them as DayOfWeek numbers, where Sunday is 0. As a result, Sunday cycles and the resulting due dates come out wrong. Days should be saved in the form the computation expects.

Right now the add window validates that a cycle end day is chosen. It then sets endDay and startDay to the combo index plus one, so Lundi at index 0 becomes 1 and Dimanche at index 6 becomes 7. ComputeLoaningEndDate treats startDay and endDay as DayOfWeek values with Sunday as 0, so a stored 7 never matches any weekday. I could reorder the combo to start on Dimanche, but the French UI lists Monday first. Instead I keep the combo as it is and store the index plus one modulo 7. Lundi through Samedi keep 1 to 6 and Dimanche becomes 0.

The edit window has to match. When loading, it maps a stored value back to an index as value plus six modulo 7, so 0 lands on index 6. When saving, it applies the same modulo. With a non-cycle type both indexes are -1, and that still saves 0. Tests should check that Dimanche round-trips as 0 and index 6. They should also check that a Sunday-bounded cycle gives the expected end date. Rows already saved with 7 probably need a look.